Two problems with the process-data log file. On a unit that has a DI sensor and the Z option, the logged DI value does not come back correctly when the log is read. Also, after the operating time is reset, the log's header row no longer has the same number of titles as the data rows. Both break the log view and any CSV export.

The log is written by the LogFileWriter that ProcessData owns. Its columns depend on the chiller type: whether a DI sensor is fitted, and whether the unit is a Z/Z1 type or not, which is what the NotZorZ1Type flag reports. For a type like 000C04C800010001, the writer and the reader probably disagree about where the Di column sits, or whether it exists at all. My guess is that the Z-option path skips or moves Di, so a DiValue of 1.5 does not read back. The reset-time command calls ResetFile and then Reset on the data. The header written after that is probably rebuilt from stale or duplicated column state, so it has more or fewer titles than the row that follows.

I want the header and every row to come from one column list that is worked out from the type. I prefer this to patching each branch by hand, because then the reset path cannot drift. I still need to check how the reader maps columns for the Z flag. Two tests pin this down. One writes a sample for a DI unit with the Z option and expects 1.5 in the Di column of the first row read back. The other does the reset sequence, writes another sample, and checks that the header line and the next data line have the same number of semicolon-separated fields.